When a mission stage is cleared, nothing counts toward achievements. Players expect a general "clear missions" achievement to advance, and also one for each named world. Worlds 1 through 10 have their own achievements, such as Home Visit, Garage Battle and No Rifle Town. Today none of these progress when stages in those worlds are finished.

The mission result handler already checks whether result.ClearState contains "Clear". It looks up the stage through BaseCollectionSystem by result.StageID. For worlds numbered greater than 0 and up to 10, it logs a funnel event. That branch is the natural hook, because it only runs on a clear and it already has the stage and world in hand. I'll record a general mission clear first, before the stage lookup. Then I'll use a switch on stage.World.WorldNo to call the matching per-world achievement for 1 through 10. Any other world number falls through with no per-world credit. The same pattern is being added elsewhere: cup, ranked and purchase handlers call UtilAchievement at the point where the server result is applied.

A switch is clearer than reusing the funnel's range check, since each world maps to a distinct achievement name. It probably counts every clear, replays included. Whether the achievements should only count first clears still needs a look in UtilAchievement. A test should check three things. A cleared world-3 stage bumps both the general count and Neighbourhood Skills. A non-clear result bumps neither. A world outside 1 to 10 only bumps the general count.